When the hero selection menu is built a second time, it comes out wrong. If the cloned hero templates were hidden after the last build, the new clones are hidden too. On a page that has been slid, the rebuilt heroes sit in the wrong place. The current hero's button is also hidden on the template rather than on its clone. A rebuild should look the same as the first build.

At the end of a build, the hero GUI's global LinkEnable is probably switched off so the templates are hidden. On the next build, sourcePrefab and its siblings are cloned while that LinkEnable is still off, so the clones come out hidden. I'll turn globalEnable back on right after fetching it, before anything is cloned. For the current hero, the code sets sourceButton.gameObject.active = false. That hides the template, not the copy. It should go through dict, which maps each template to its clone, and set dict[sourceButton.gameObject].active = false instead.

Placement is the subtle part. The clones are added to slideCanvas.m_attachedGUIs. The canvas seems to move its GUIs only by the change in slide, so a GUI added after a slide never gets the offset already applied. Adding slideCanvas.totalSlideX to each clone's x fixes this without touching the canvas itself. A test should rebuild the menu after a slide and check that the heroes are visible, sit at the right positions, and that only the current hero's clone button is hidden.